The manual cash-sale page (ventas_manuales_contado.aspx) should offer the dispatchers who are currently on shift. That needs a check. Today nothing confirms that dispatchers started on a turn show up in its selector, and without that an attendant cannot record a manual sale against them. The test covering turns should guard this.

The turns test starts a shift for two freshly created dispatchers, D1 (JUAN PEREZ) and D2 (LUIS GOMEZ), and expects the confirmation about "los despachadores seleccionados". It then goes straight to the shift-closing list. Nothing checks the state in between, when the dispatchers are on shift (EstadoOper 1 per the comment I'm adding). That is exactly when the manual cash-sale page should list them. The page probably filters dispatchers by that operational state, so a wrong filter would go unnoticed.

I'll open ventas_manuales_contado.aspx right after Iniciar and match option elements in order: D1's value with text JUAN, then D2's with LUIS. The page seems to show the short name rather than the full one. I use (.|\n)* between the two options because the markup spans several lines. I place the check before the closing steps, since closing a dispatcher's shift would probably take them off the list. No other code needs to change for this assertion.